The Rand helper carries clutter: an empty static constructor, and explicit float casts in the mixed int/float Range overloads that the compiler would apply anyway. The same kind of redundant casts and temporaries appear in other files too. I want this removed without changing any behavior, so the code is easier to read.

In Rand, the static constructor has an empty body, so it adds nothing. The Range(int a, float b) and Range(float a, int b) overloads cast the int argument to float before calling Random.Range. With one argument already a float, C# overload resolution should pick the float overload of Random.Range anyway, because an int-to-float implicit conversion is needed either way. So dropping the cast gives the same call and the same result. The seed save/restore and SetRandSeed sequence around it stays as it is. I'll check that no int-int overload could win once the cast is gone. With a float argument it can't.

Removing the empty static constructor can change beforefieldinit timing of type initialization. Seed has no initializer, though, so nothing observable depends on it. The same cleanup fits the other files, where there are redundant casts, three empty-string concatenations, and pass-through temporaries. A test for Rand should confirm that a fixed Seed still gives the same float sequence from both mixed overloads.